The Prestashop model classes have backing fields with mis-capitalised names, such as _idrEquestSql in PsRequestSQL, where the letters after "id" are split wrongly. This makes the code hard to read and search. The fields should follow their property names, for example _idRequestSQL for IDRequestSQL. Database mapping and behaviour must stay exactly as they are.

In PsRequestSQL the key field is _idrEquestSql, while its property is IDRequestSQL. The same garbled pattern runs through sibling classes: _idrIsk, _idcArrier, _idrAngeWeight, _idqUickAccess. The right fix is to rename each field so it matches its property's casing. In this class that gives _idRequestSQL. The rest of the mapping attribute stays the same: Name="id_request_sql", DbType int, primary key, identity, not nullable. The property name and the "IDRequestSQL" change notification also stay as they are.

The rename is only safe if every reference changes together. That means the getter, the setter's comparison, the assignment, and above all the Storage string in the LinqToDB Column attribute. Storage names the backing field as plain text, so the compiler will not catch a stale value, and LinqToDB would probably fail only when it maps the class at runtime. The PsQuickAccess comment warns about exactly this. Some odd names in other classes also need a look before I touch them, such as _geTvaR in PsSearchEngine. I can't be sure what the right spelling is there, so I leave it alone for now. A test should build the mapping for each changed entity, check that every Storage value resolves to a real field, and confirm that an insert still fills the identity key.